The generated state-layer result info classes, such as the one for the DisplayDetailsPpm operation, refer to their data types, such as PpmSegmentsValidateOutputData, under the root ZensaZo namespace. Those data types now live in ZensaZo.State, so the fully qualified references no longer resolve and the client does not compile. The info classes need to point at the data types where they actually live, so the StrawberryShake client builds again.

Right now DisplayDetailsPpmResultInfo takes a global::ZensaZo.PpmSegmentsValidateOutputData in its constructor and exposes it through the PpmSegmentStringValidate property. The entity-id arguments (PpmProjectByNumber, PpmTaskByProjectNumberAndTaskNumber, PpmExpenditureTypeByCode, PpmOrganization) are plain EntityId? values, so they don't care about namespaces. The data-class reference is fully qualified with global::, which means the enclosing ZensaZo.State namespace does not help it resolve. Once the data types sit in ZensaZo.State, that path is simply wrong. I'll change both the constructor parameter and the property to global::ZensaZo.State.PpmSegmentsValidateOutputData. I'm not adding a using directive or an alias, because global:: would bypass it anyway. Spelling out the full path also matches the style of the rest of the file.

The same fix is needed in the sibling info classes: ScmSupplierSearchResultInfo, ScmPurchasingCategorySearchResultInfo and SupplierNameAndNumberSupplierSearchResultInfo. The result interfaces such as IPpmExpenditureTypeSearchResult go the other way and stay in ZensaZo, so the builders have to reference those under ZensaZo instead. Any factory or builder that constructs DisplayDetailsPpmResultInfo probably still passes the old type and needs a look. The WithVersion method, if it rebuilds the object, should keep working unchanged because it just passes the property through. The real test is that the whole client compiles. Beyond that, a check that building a DisplayDetailsPpm result carries the segment validation data into the info object and back out through the data factory would pin down the behaviour.